The local flag in the initialization check of this scene controller has a long joke name with a crude word in it. It hides what the flag means. Rename it so it says plainly that every option has a value. Behavior must not change.

When `callMeWhenInitialized` has entries, the method sets a boolean to true. It then walks `AllOptions` and clears the flag, breaking out, at the first option whose `HasUnsetValue` is true. Only if the flag survives does it invoke each queued callback. The variable's name rambles about a mutex and main-thread initialization, which misleads: the flag is not a lock of any kind. It only records whether any option is still unset. A name like `allOptionsHaveValues` states the exact condition that guards the invocation loop.

I'm keeping this to a rename of a local variable, and no other code changes with it. Pulling the loop into a helper or using a LINQ `Any` would also read well, but that changes more than the readability problem needs. Nothing outside the method can see the local, so no callers are affected. Behavior stays the same, including the early `break` and the empty-list guard. Existing tests on callback firing should pass unchanged.